Loading a hex file whose extended address is 0x8000 or higher goes wrong. Such a record should be refused with the usual out-of-range message, and loading should stop. Instead the address is treated as inside the chip and the load misbehaves. Separately, when bytes in the 10K to 28K-1 window are collected, the very last byte, at 28K-1, is dropped even though the window is meant to include it. Both problems produce wrong or failed loads from valid-looking files. Out-of-range data should be rejected cleanly, and in-range data should be kept in full.

In each record-handling branch, the extended address prefix in addBuf is joined to the record's offset, and the 32-bit string is parsed with Convert.ToInt32. When the top hex digit is 8 or more, the result is negative. The guard `tempBufInt >= this.chipCapacity * 2` then fails, so the record is treated as in range. This is the opposite of what the comment describes: any byte address at or beyond chipCapacity * 2 should stop the load. A negative index into the buffer probably throws or corrupts data afterwards.

I'd rather keep the parse as it is and compare the value as unsigned, casting tempBufInt to uint in the guard. Moving every parse to Convert.ToUInt32 would spread the change across every later use of tempBufInt as an index. The cast keeps the fix local, and a large address now lands above the limit as it should. The same guard appears in three branches, and all three need it. I'll also update the comment so the cast is explained.

The windowed copy has an off-by-one error. Its comment says bytes outside 10K to 28K-1 are skipped, so 28K-1 itself belongs inside. The condition `< 28 * 1024-1` excludes it, and the bound should be `< 28 * 1024`. I still need to check that tempDataArray is large enough for index (28K-1 - 10K) * 2 plus the second character. If it was sized to the old bound, it has to grow as well.

Tests should pin down several cases. A file with an extended address of 0x8000 should show the out-of-range message and stop the load. An address just below chipCapacity * 2 should still load. In the window copy, a byte at 28*1024-1 should land in the last two characters of the array, and a byte at 28*1024 should be skipped.